The part-building and marker code in our Inventor motion add-in is hard to read, and some of it says the wrong thing. Variables that hold centimetre values are named as if they were millimetres. The method that hands out marker indices is named as if it returned the last index, but it returns the next one. A matrix used as an identity is named after the occurrence. A comment describes a joint naming scheme that the code does not use. I want the names and comments to match what the code does, with no change in behaviour, so that the next person does not misread the units or the indexing.

When the part is added, the code casts the results of AddPart, AddMarker, AddMassMarker and AddFixedJoint to CSMPart, CSMMarker, CSMMassMarker and CSMFixedJoint. The targets are already declared with those types, so the factory methods probably return them directly and the casts add nothing. PartMFf is first set to a new 16-element double array, and the very next statement overwrites it with the result of GetPartMFf, so that first allocation is thrown away at once. I can drop the casts and assign GetPartMFf straight into the Array, and nothing changes at runtime.

The translation block is where the naming can mislead someone. The comment says the CAD values are in centimetres and that multiplying by 10/1000 gives metres, so 250 cm becomes 2.5 m. The variables holding those raw values, however, are called xmm, ymm and zmm. A reader who trusts the names would think the factor is wrong by ten. I will rename them xCm, yCm and zCm. I will not touch the arithmetic: 10.0 / 1000.0 still gives 0.01, and only the translation cells of aMatrix are rewritten.

In the grounded branch (m_grounded true and m_level 0), the comment talks about a "Fixed-" prefix and a "FixedMarker-Level" marker name. The code actually builds "FixedMarker:" plus m_index and "FixedJoint:" plus m_index, and joins MarkerI (the fixed marker) to MarkerJ (the part's OriginMarker). I will rewrite the comment to state the real names and the index suffix. It is the index, not the level, that keeps the names unique.

The marker index helper is the most confusing part. Its doc comment already says it returns one past the Index of the last marker, or 0 for an empty list, and the callers use that value directly as the new marker's index. Yet it is named GetLastIndexOfMarkerClassList, and both callers store its result in lastIndex. I will rename it GetNextMarkerIndex, and rename the locals in AddOriginMarkerClass and AddMarkerClass to markerIndex. In AddOriginMarkerClass the matrix is only a freshly created one, which is identity, so I will call it identityMatrix rather than OccMatrix. I am keeping the approach of basing the index on the last entry and not on the list count, because the comment explains why: indices must stay unique after entries are removed from the middle. The method is public, so any caller outside this class also needs the new name. I still need to look through the project for other uses before I rename it. The change in the MarkerClass comments, which says the index is also the graphics node id, makes clear how much depends on that value staying unique.

The edge cases stay as they are. An empty marker list still yields 0. The existing assumption that indices rise along the list is still documented and still trusted. The grounded check is the same condition. PartMFf still feeds both aPart.MFf and fixedMarker.MFf, so a grounded part is still held where it already sits.

A test should pin down behaviour that must not move. GetNextMarkerIndex should return 0 on an empty list and last Index plus one otherwise, including after an entry in the middle has been removed. A grounded level-0 part should produce "FixedMarker:n" and "FixedJoint:n" with the markers in the same order. An occurrence translated by 250 cm should give a part transform with 2.5 in the translation cell.